The two-bar slider only trails properly once a value has already been set. When a freshly built slider is lowered for the first time, the second bar should hold at its starting fill, then drain down to the new value, as it does on later changes.

The current test hides the first-change case. It sets 0.9 without animation before lowering to 0.3, so it only checks trailing from a value that was set explicitly. On a fresh slider, whatever the second bar trails from probably is not yet matched to the starting fill, so the first lowering may start from the wrong place or skip the delay. I plan to seed that state when the slider is set up. Asking callers to make a priming SetValue call would only hide the problem again.

I drop the priming call from the test so it starts from the value BuildSlider gives, which it expects to read 0.5. The timeline stays the same. After SetValue(0.3f), the main bar reads 0.3 at once and the second bar still reads 0.5. It still reads 0.5 after 0.15 seconds. After another 0.1 seconds it lies between 0.31 and 0.49, inclusive. After a further 0.7 seconds it reaches 0.3 to four places, and the main bar stays at 0.3.